The new report model and calculators (regular and business-line reports) need to round values to a report's digit setting and map column types to data field names. Today these helpers can only be called as plain static methods. They should also be callable fluently on the value or column type, so the new code reads naturally.

CalculatorHelper is an internal class whose members are all static helpers. The new report model and calculator classes refer to its constants, such as SpecialNodeID, and to its SQL helpers, such as ConcatSQLCondition. They will probably also want to call GetRoundValue and GetDataFieldName. Both are currently ordinary static methods. I would like to write things like value.GetRoundValue(digits) or coltype.GetDataFieldName(). I don't want to add wrapper methods, because that would duplicate the rounding and field-name logic.

The least invasive option is to make the class static and add `this` to the first parameter of those two methods. Calls like CalculatorHelper.GetRoundValue(x, d) still compile, so existing callers need no edits. GetDataFieldName keeps its optional isDrillDownByPeriod parameter. A static class cannot have instance members, so I need to confirm that CalculatorHelper has none and that nothing instantiates it or derives from it. The extensions stay internal to this assembly. Tests should check that the extension calls and the static calls give the same results, for positive digits and for zero or negative digits.